This tree-view component, like several others in the solution, still pulls in EIS.ModelLib, EIS.ModelLib.Figures and MonitoringTypes. We want it to build without those libraries, while the horizontal offsets it computes for tree items stay exactly as they are today.

CalcMaxOffset and the method that handles activityItemModel both collect the control's TreeViewItems through FindTreeViewItems(recursive: true). Each then translates every item's origin into this control's coordinates and keeps the largest X. The overload that takes the recursive argument probably comes from one of the namespaces being dropped. The imports themselves appear to be there only for helpers like this one. Once those usings go, the call has to bind to the parameterless FindTreeViewItems that is reachable from this control's own code. The only alternative the code suggests is keeping the references, and that defeats the goal. The other files in this cleanup drop their EIS imports in the same way.

The main risk is depth. The maximum X comes from the most deeply indented item, so the helper I bind to must also descend into nested items, not just the top level. I still need to confirm that it does. If it only returns top-level items, both offsets would silently shrink.

A test should build a tree with at least two levels of expanded items. It should check that CalcMaxOffset matches the nested item's translated X, not the root's.